Building an installer package in InstallMaker currently has no protection if anything goes wrong while the package file is being written. If a source file can't be read, or some other exception occurs partway through, the error escapes. The output file stream is left open, and the form is left in its "busy" state, disabled and with a changed title. The user should get a readable error message, the temporary file handle should be released, and the window should return to its normal usable state so they can fix the problem and try again.

Right now the build routine opens a FileStream on tmpPath with FileMode.CreateNew and then writes straight through the package format with nothing guarding it. It writes the 'pie_' signature, the project display name via WriteName, the root file count, each root file via WriteFile, each subdirectory via WriteDirectory, a zero terminator, the association list and the service flag. Only after all that does it call fs.Close(). Any exception thrown in between skips the close and unwinds out of the method.

The likely failure points are WriteFile and WriteDirectory. They read user-chosen files from disk, and those files may have been moved, locked or deleted since they were added to the tree. A node whose Text is empty would also make Substring(0, 1) throw. When that happens, the handle on the temporary file stays open. Because the stream uses CreateNew, the next attempt would probably also fail. The form presumably was disabled and retitled before this point, since the recovery has to restore both, and it is never re-enabled. The user ends up with a frozen window.

I'll wrap everything from the signature write through the service byte in a try block. The catch closes the stream, resets this.Text to "InstallMaker", shows ex.Message in a MessageBox, sets this.Enabled back to true and returns early. Returning matters, because whatever follows the normal fs.Close() probably treats tmpPath as a finished package, and a half-written file must not go down that path. I'm choosing a catch that does its own cleanup over a using block or a finally. A using block would release the handle but would still leave the form disabled and give the user nothing to read. A finally would run on success as well, where the normal close and the follow-up steps already happen. Putting the stream construction inside the try would be cleaner in one way. But then a failure to create the file, for example because it already exists, would need a null check before closing. For now I'll keep the constructor outside, which means that particular failure remains unguarded.

One edge case: the catch closes the stream but leaves the partial file on disk. With CreateNew, a leftover at the same tmpPath would block the next build, unless tmpPath is made unique each time or cleaned up elsewhere. I'll need to check how tmpPath is generated before deciding whether to delete the fragment here. I'm also not changing any of the byte-level output. Counts are still cast to a single byte, so the format the reader expects stays the same.

Elsewhere, I should confirm the title and enabled-state reset match what the success path restores, so both paths leave the form looking the same. If any other code path disables the form during the build, it needs the same recovery.

For tests, I'd add a file to the tree, delete it from disk, and then build. The expected result is a message box with the exception text, an enabled form titled "InstallMaker", and a released handle on the temp file. A subsequent valid build should then succeed. A normal build should still produce byte-identical output to before.